In the test scene, the story-mode badges never light up. Clearing level 1 with three stars makes chapter 1's first star treasure claimable, but neither the story icon nor the level node shows a badge. After the reward is claimed, all of them should clear. The badges need wiring so the menu behaves like the game, and a test should cover this flow.

The scene setup builds the RedPointManager root with no configuration, so its itemArray and observerArray are probably empty. Items added under a category such as StoryLevelTreasureA then feed no observer, and nothing reaches StoryLevelIcon or the level node's ShowRedPoint. That needs a check in RedPointManager. I'll configure the manager in the scene builder. One table maps each category to the observer it feeds. A second maps each observer to its parent: the treasure observers go to the A/B/C tabs, each tab goes to StoryLevelIcon, and EndlessRankIcon goes to EndlessIcon. The observer list is every distinct value from both tables, so parents like StoryLevelIcon exist even though no category feeds them directly. Other categories (missions, mail, runes and so on) go into the same tables so those badges also work.

The test clears level 1 with KillEnemy at 15 through the server service, runs two frames, and opens the story node. It asserts that StoryLevelIcon and levels.ShowRedPoint are true. Then it opens the drops view, claims the first star treasure, and checks that StoryLevelTreasureA, StoryLevelIcon and ShowRedPoint all go false. This pins down propagation in both directions.